Temperature readings from the vital box are not used today. The only way to record temperature is manual entry, when the port is set to 999. When a vital box is attached, the reading it sends should be captured as Celsius and Fahrenheit and passed on like other vitals, so nobody has to type it.

The Vitals class already handles other PBVital events inside this region, and each handler has a Try/Catch that writes to Trace. There is no handler for the box's TemperatureReceived, so its reading is lost. At the same time, cntrlVsession is getting a Temperature step that runs when VPB_PORT is above 0, so something has to catch the box's value and pass it on. The unit sends a Short in tenths of a degree Celsius, so I divide by 10 to get C and compute F as C*9/5+32, converted with CShort. CShort rounds, so 36.9 °C gives 98 °F.

I set Me.Temp to a new __Temp(C, F) only when Status is TemperatureStatus.Data. For any other status it gets __Temp(0, 0), so a stale value does not survive. I still raise TemperatureReceived with the raw C, F and Status, because the session needs to know about failures too. Tests should check that 369 gives 36.9 and 98, and that a non-Data status clears Temp.